The raster check result uses different field names depending on which engine filled it in. The GDAL engine and the managed engine report the same facts: whether overviews are needed, which engine ran, and any problem text. Callers and tests should read one consistent set of names for these.

The managed engine builds its RasterChecks positionally. It then adds named arguments: HasSummary set to false, Engine set to Name, and Warning set to a bilingual UiText.T message when neither an EPSG code nor WKT locates the raster. The GDAL engine uses a separate vocabulary: ChecksPassed, GeoreferenceOk, NeedsOverviewBuild, Provider and Problems. I am settling the RasterChecks record on Ok, HasGeoreference, OverviewsRecommended, Engine and Message. That means each call site has to follow the new names. Here, HasSummary becomes OverviewsRecommended (still false) and Warning becomes Message. Engine already matches.

I am keeping the positional prefix, the hard-coded four bands and the located-based HasCrs as they are. Only the named tail moves. The warning text and the null value when located stay the same. Any other reader of the old property names still needs a look. A test should pin down two things: an unlocated raster sets Message to the WGS84-assumption warning, and a located one leaves Message null with OverviewsRecommended false.